Two query lists in the GitHub connector are built by casting a bracketed collection expression to a list type. The form is hard to read and can look like indexing into a parenthesized expression. Declare them plainly instead, with no change to which parameters are sent.

In the paging path, `query` is made by casting a collection expression that holds `per_page` and `page` to `List<KeyValuePair<string, string>>`. `page` is clamped to 1–1,000 and `perPage` to `MaxPerPage`. In the else branch, `rest` is built the same way with `state`, `sort=updated` and `direction=desc`, and code that follows probably adds to it when `kind == "issues"`. Putting a cast in front of `[` makes a reader, and maybe the parser, stop to work out whether it is a cast or an element access on a parenthesized type. I would rather not lean on that.

The cleaner fix is to state the type on the local and let the collection expression take its type from it. Writing `new List<...> { ... }` would also work, but it drops the collection-expression style that these methods already use. Both variables must stay mutable `List` instances, because later code probably appends to them. An explicit type keeps that, where `IEnumerable` or an array would not. Nothing else should change. A test should pin the exact query pairs and their order for a paged call and for a list call with `kind` "issues".